The scripted test host cannot yet drive the table grid that the ribbon's "insert table" item now opens as a drop-down. A script can click ribbon items, select text and answer dialogs, but it has no way to click a single cell of a popup grid, so table insertion by size cannot be tested. The host also answers save dialogs with only a file name. When the chosen extension differs from the dialog's preselected file type, the file is written in the wrong format. Scripts should be able to click a named visible control, and saving should honour the extension given.

Today the host's script commands reach the plug-in in a few ways. Click uses PerformClick on a ribbon item. Find and Select work on the largest visible RichTextBox, which Document finds by walking the plug-in's control tree. Answer fills the next modal dialog. Two of these, Document and Answer, each build their own recursive lambda to flatten a control tree, and the two lambdas differ. Document's includes the root control, while Answer's yields only the descendants of the dialog. The ribbon's table item now gets ribPopupContainerTabelle as its DropDownControl, so opening it shows a grid of cells. No existing command can click one of those cells.

I want a Pick command that takes a control name and clicks the first visible control with that name. Finding it is the hard part. The popup container probably does not sit under the plug-in's own control tree or under a form in Application.OpenForms while it is a designer field. So besides the open forms, I search the values of the plug-in's non-public instance fields that are Controls. That is where the designer keeps ribPopupContainerTabelle. GetFields on the runtime type does not return the private fields of its base classes. That should be enough for designer-generated members, but it is a limit to keep in mind. Null fields drop out through OfType. The Visible check matters because a popup control that has not been shown is not visible, so Pick only succeeds after the drop-down is actually open. If nothing matches, it throws an ArgumentException naming the element, like the other commands do.

For the click itself, PerformClick exists only on buttons, and the grid's cells are probably plain controls that react to MouseClick. Synthesizing real mouse input would depend on screen position and focus, which makes tests brittle. I invoke the protected OnMouseClick through reflection instead, with a left-button MouseEventArgs at 2,2, just inside the cell. Invoking it this way still dispatches virtually, so a grid that overrides OnMouseClick gets its own handling, and MouseClick subscribers fire. A plain Click handler would not fire this way. Then I pump messages for 100 ms, as Find and Select already do, so the insertion can finish.

Since Pick needs a third tree walk, I replace both lambdas with one static helper that yields the control itself and then all its descendants recursively. For Document nothing changes. For Answer the dialog form itself now joins the list. That is harmless because the list is only filtered for ComboBoxes and Buttons.

The file-type fix belongs in Answer. After setting the name combo, I look for a plain ComboBox with DropDownList style, which is the type filter of the common file dialogs. I select the first entry whose text contains "*" plus the answer's extension plus ")", so a name ending in .pdf picks an entry like "(*.pdf)". The closing parenthesis stops ".doc" from matching "*.docx)". If no entry matches, the selection is left alone. That includes OK, Cancel and names without an extension, unless an entry contains "*)", as "(*.*)" does. It also includes filters that list several patterns inside one pair of parentheses, where only the last pattern can match. The Console output and the button choice stay as they are.

A test should script the table drop-down from the ribbon and then Pick a named cell, checking that a table with the matching size lands in the document. It should also check that Pick on a hidden or unknown name fails with the message. A save script answering with a name whose extension differs from the dialog's default should produce a file in that format. The existing Find, Select and Answer scripts should still behave as before.